In the award-history form (QuaTrinhKhenThuongForm), the code-behind still refers to the award grid as c1gQuaTrinhKhenThuong. The grid control it should use is c1gList, so the file is out of step with the control it works with. The form needs to refer to that control consistently in every place: when it loads an employee's award rows, when it clears the grid, and when it reads the selected row for a delete. That way the form builds again and keeps working against the intended control. Its behaviour should stay exactly the same.

The form uses one flex grid for an employee's award history, and every reference to it is named c1gQuaTrinhKhenThuong. Three places use it. The load path binds the table from bit2QTrKhenThuong.LoadID_DT(m_ID_DT) as the DataSource and then auto-sizes all columns by cell content. Clear walks rows 1 through Rows.Count - 1, which leaves header row 0 alone; it unhides any hidden row and wipes the content without removing the row. The routine that fills bit2QTrKhenThuong for a delete reads KT_ID from the current row. It takes KT_FILE as DuongDanFile only when that value is not Nothing and not blank after trimming.

The control this form should work with is c1gList. Sibling forms are getting the same kind of alignment at the same time: QuaTrinhHopDongForm moves to c1gQTHDLD, QuaTrinhDaoTaoForm to c1gDanhSach and btnAdd/btnDelete/btnSave, and QuaTrinhKhamSucKhoeForm to cboCorporationID and TreeViewMaDonVi. The fix is a straight rename of every grid reference in this file. I am not adding a property alias or a wrapper that keeps the old name alive. That would leave two names for one control and hide the mismatch rather than fix it. The logic stays as it is: the same loop bounds, the same KT_ID and KT_FILE column keys, the same blank-file check and the same AllCells sizing.

The designer part of this partial class probably has to declare the field as c1gList, and I still need to check that. I also need to check other places in this file that might still use the old name: event handler Handles clauses, the enable/disable logic that follows the load, and anything that reads Rows.Count to decide whether Delete is allowed. Any leftover reference would fail to compile, which makes misses easy to catch. A handler whose Handles clause points at a field that no longer exists would also fail to build, so those clauses need the same check.

For testing, the main checks are that the project builds and that behaviour is unchanged. Loading an employee should fill c1gList and size its columns. Clear should blank and unhide the data rows while the header stays in place. Deleting a selected award should still pass the right KT_ID, and should pass the file path only when KT_FILE is non-blank.